The debug-key test in RemainingTests only covers C and V spawning gems and XP in Nurture. Nothing checks the debug shortcut that ends a mini-game. Holding W during flight should open exactly one result popup, and closing that popup should return the game to Nurture without errors. That path needs regression coverage.

Right now the test boots, marks the current dragon hatched, and selects Braebyrn. It dismisses the message popup, presses C and V, and asserts Nurture_Gem at 50 and Nurture_Orb at 25. It never leaves Nurture, so the W key's end-game behaviour is untested. I'm extending this test rather than writing a new one because the boot and dragon selection are already done here. To reflect that, I'm renaming it to DebugKeysSpawnGemsAndXPAndEndAMiniGame.

To reach flight I send ActivateFinish to HUDWindow during setup. Then I call OnClick_Flight, DeactivateFinished, and Dragon TransitionAnim, and wait long enough for the transition to settle. The key edge case is holding W for half a second. It probably fires on several frames, and that must not stack duplicate popups, so I assert exactly one ResultPopup with Assert.Single. After OnClick_Close and a short wait, I assert that Gameflow.Instance.CurrentState is GameState.Nurture. AssertNoErrors stays at the end to catch logged exceptions. Whether the wait durations are enough is something I still need to confirm when the test runs.